The SQLite trading partner repository keeps one database connection open and shares it across every call. When several requests hit it at the same time, for example one message recording its hourly counts while an admin screen lists partners, the operations run on that connection at once. This can throw errors or give unreliable results. Every repository operation, including schema setup, partner CRUD and the hourly stats read and write, should be safe to call concurrently on the same instance. Callers' cancellation tokens should still be honoured while an operation is waiting its turn.

The repository opens a single SqliteConnection in its constructor and keeps it for its whole lifetime. Every method creates a command on that connection and awaits it: InitializeAsync, CreateAsync, UpdateAsync, GetByIdAsync, the lookup by sending fields, GetAllAsync, DeleteAsync, the method that upserts the hourly message counts, and the one that reads recent hour buckets. Nothing coordinates these calls. An ADO.NET connection is not meant to run overlapping commands, so two callers arriving together can collide on it. A reader can also still be open while another command starts.

I want to keep the single connection rather than open a fresh one per call. The constructor takes a connection string, so per-call connections are possible. But that changes how the class handles lifetime, and if the string ever points at an in-memory database, each new connection would see a separate empty database. Serialising access to the one connection is the smaller change and keeps the behaviour callers rely on. A plain lock statement won't work because the bodies await. So I'll use a SemaphoreSlim with a count of one and wait on it asynchronously.

To keep each method tidy, I'll add a small private helper that awaits the semaphore with the caller's token. It returns a disposable whose Dispose releases the semaphore. Each method then takes it with a using declaration as its first real step. The gate is therefore held until the method returns, including while a data reader is being drained in GetAllAsync or the bucket query. InitializeAsync has no token, so it passes default. In the two stats methods, the hour-bucket strings are computed before acquiring, so that pure formatting work doesn't sit inside the critical section.

Cancellation needs care. If WaitAsync throws because the token fires while the caller is queued, no releaser has been created yet, so nothing releases a slot that was never taken. Once acquired, disposal runs on any exit path, including exceptions from ExecuteNonQueryAsync or from parsing a row. That means a failed insert can't leave the gate stuck. The releaser is a private sealed class and each acquisition creates its own, so one acquisition releases exactly once. The gate isn't reentrant. I still need to check that no method calls another public method of this class while holding it, because that would deadlock. From the bodies I can see, each one only builds and runs its own command, so this looks fine.

Beyond adding the field, the helper and the releaser type, nothing in the public interface changes. ITradingPartnerRepository keeps the same signatures and the SQL stays as it is. Dispose is left alone. I should probably still check whether any caller disposes the repository while operations are in flight, since the gate doesn't guard that.

A test should start many concurrent CreateAsync calls alongside GetAllAsync and the hourly count upsert against one instance. It should assert that none throw, that every partner is readable afterwards, and that messages_processed equals errors plus successes for the bucket. A second test should hold the gate with a slow operation, start another call with an already-cancelled or soon-cancelled token, and expect OperationCanceledException. It should then confirm that a subsequent call still completes, which proves the gate wasn't left held.